When a thunderstorm with hurricane mode ends and the weather changes to something else, the boosted hurricane wind and rain stay in place. The game's own weather never takes them back. Once the storm ends, wind and rain should return to whatever the new weather would normally produce.

In the Weather class, hurricane setup raises the wind with SET_WIND_SPEED and boosts rain through SET_RAIN_FX_INTENSITY using HURRICANE_RAIN_INTENSITY, then sets hurricaneInitialized. There are two places where the weather stops being a storm, and both only clear hurricaneInitialized, which lets the next storm set things up again. Nothing undoes the overrides, so they carry over into the clear weather that follows. Passing -1 to both natives probably returns control to the weather system. That is better than guessing a "normal" wind value. I'll put the reset in a small EndHurricane helper and call it from both branches, but only when hurricaneInitialized is true. Without that guard, we would send reset calls on every non-storm frame, even when no hurricane was ever set up.

The test starts in ThunderStorm with HurricaneIsOn = true, a long ChangeInterval, a one-unit transition, and Clear as the only target weather. The first frame should show SET_WIND_SPEED 50. Then the test waits past the interval plus the transition and checks that the frame where the weather clears contains SET_WIND_SPEED -1 and SET_RAIN_FX_INTENSITY -1.